In the IImageHelpers interface, the tuple elements returned by GetBitmapFrameWithContext and GetBitmapsource have unclear or missing names. Callers see a meaningless Item2 or a name that doesn't fit. The returned color context should be named clearly so calling code reads naturally.

Right now IImageHelpers returns two tuples. GetBitmapFrameWithContext gives back (frame, inputColorContext). GetBitmapsource gives back (bitmapSource, ColorContext), and its second element has no name at all. Callers reaching the color context from GetBitmapsource have to write Item2, and the "input" prefix on the first method's context is misleading, because that value is simply the color context read from the stream. I am renaming the first to colorContext and naming the second colorProfile, since it is the profile that applies to the transformed bitmap.

Tuple element names are only compile-time sugar, so the ABI is unchanged. Still, every implementation of IImageHelpers has to match the names to avoid a mismatch error, and any caller that uses .inputColorContext has to change. Positional deconstruction keeps working as before. A build that compiles all implementers and callers is enough to check this. No behavioral test is needed.